In the plug-in configuration list, a plug-in whose check box is locked (shown as indeterminate) never updates. After its load type is changed to "LoadAndDisplay", the box should show as checked. Today it stays indeterminate, so the list misstates the configuration.

The OnItemCheck handler on the list box resets NewValue to Indeterminate whenever CurrentValue is Indeterminate. It is meant to stop the user from toggling a locked box. It also blocks RefreshItemCheckStates, which sets check states from each PlugInData. So once an item is locked, no refresh can change it. I'll add a private refreshing field. RefreshItemCheckStates sets it at the start and clears it at the end, and OnItemCheck applies the lock only when the field is false. I prefer this to unhooking the handler during the refresh, because unhooking would also skip whatever else OnItemCheck does for those changes. Separately, OnLoad never calls base.OnLoad, so I'll add that call.

The test selects item 0, sets comboBoxLoadType to "LoadAndDisplay", then moves the selection to item 2. Moving the selection probably commits the edit and triggers a refresh. The test then asserts that item 0 is Checked. The existing assertions around it, including the starting pattern of Indeterminate, Indeterminate, Checked, Unchecked, should still pass.